In an underground rescue, the prisoner stops following once it has put on its snowsuit or heatsuit. This happens in the cold of the start's region or the heat deep below it. Pressing the interaction key at the prisoner starts the rescue, but after that the suited prisoner does not come along behind the character. That undercuts the whole point of escorting it out. A rescued NPC in a suit should behave like any other NPC: it follows the character, stays alive, and the mission completes once the room's hostiles are defeated, with no new unhandled errors logged.

In the actor sub-data, the branch for SnowsuitFemale, SnowsuitMale, HeatsuitFemale, HeatsuitMale and PlayerBat treats the suited form as a full NPC. It keeps the portrait, puts it on the player team, turns it into bones on death, sets ColdResistance or HeatResistance to 100 by type name, and makes it never seeded. Nothing in that branch gives it behavior patterns, though. The comment says an NPC that put on its suit is still talked to, rescued and listed. Moving is another matter: once a prisoner swaps into a suit type, it probably has no AI to drive it and just stands where it was. The current test only checks that the interaction key begins the rescue, so it never catches this.

I want to fix this in the type data, not in the rescue code. The comment already says a suited NPC is an NPC in every other respect. So the plain fix is to give these suit types the same general NPC behavior, a single NPCGeneral AI pattern built with BehaviorPattern.CreateAITypeOnly. Special-casing the rescue mission would only cover prisoners. Swapping the prisoner back out of its suit would throw away the cold and heat resistance the suit exists for. I also update the comment to say that in a suit the NPC behaves as NPCs do.

The bat form is different. PlayerBat is the character's bat form, not something an NPC wears, so it keeps whatever it has today and gets no NPC AI. One thing still needs a look: the player's own character also uses the suit types. I need to confirm that an NPCGeneral pattern on the type does not fight player input for the local character. I expect input-driven control to take precedence, but I have to check it rather than assume it.

The test grows to cover the full escort. It records the size of UnhandledErrors.txt in the app data folder before it starts. It enters an underground rescue, checks the room is the UndergroundNPCRescueMission node, and begins the rescue. Then it drains the stamina of the room's hostiles, but only those with MonsterSpawnerType.None. The nests stay standing, so the mission stays open. It waits, up to 600 in GameDriver.RunUntil's units, until the prisoner's type has a cold or heat resistance above zero, which means it is in its suit.

Next the character walks off with the arrow keys. It only tries a side where, for each of the next two tiles, there is ground at foot level or one tile below. That keeps the prisoner from facing a drop of more than a tile, and it tries the other qualifying side if a wall blocks the first. The test requires the character to move at least 128 in X. It then requires the prisoner to move at least 96 from its own start and end up within 96 in X and 64 in Y of the character. Finally it defeats the room's hostiles and waits for the mission to leave the continent's AvailableMissions. It checks the prisoner still has stamina and that the error file has not grown.